The order-history view and the other pages each hard-code the server address for their cart and booking requests, and they don't all use the same host. Every page should call the backend at a single, app-wide configured address, so that moving servers means changing one place.

In this view, both the cart-count request (getCart.aspx with the device unid) and the order summary request (getBooking.aspx with type=O, option=summary and an empty cnd) go to a literal host baked into the string. Some of the other pages do the same but point at different hosts. That is probably how the app ends up talking to more than one server. I want every page to prefix its page name with the shared App.pUrl. I prefer that to adding a per-file constant, because per-file constants would keep the duplication that caused the drift.

The query building stays as it is. Here the "?" is added separately, and elsewhere it sits in the page literal. So App.pUrl has to end with a trailing slash, and I need to confirm that where it is defined. The remaining pages that hit the backend (about, terms, product list, category, company details) need the same treatment. A test should check that each request URL starts with the configured base and that the query string is unchanged.